The repacker writes directories and files into the output archive in whatever order the filesystem returns them. That order is not guaranteed, so the same input folder can produce different archives on different machines or filesystems. Entries should be packed in a stable, predictable name order.

At the top level, the code takes the entries of inDir from Directory.GetFileSystemEntries and loops over them, recording offsets into bpc and writing table data to bpb. Repack does the same for each subdirectory. It writes the entry count, reserves a table of filenames.Length * 4 bytes, and then writes the entries. GetFileSystemEntries makes no promise about ordering. The index-based tables therefore depend on the enumeration order of the host filesystem, which is probably why repacked archives come out inconsistent or mismatch what the game expects.

I will sort each returned array right after enumeration, at both call sites, with StringComparer.OrdinalIgnoreCase. Ordinal comparison avoids culture-dependent results. Ignoring case matches case-insensitive filesystems, so names differing only by case do not reorder between platforms. Two names that differ only by case would compare equal, and their relative order would not be fixed. That case probably does not occur in real input. A test should repack the same folder twice, with files created in different orders, and expect byte-identical output.